The scripted runner for driving the game headlessly has gaps for the game scene. Scripts cannot find out where pimples, eyes or hair strands sit on screen, so taps and pinches must be guessed. "click" fires buttons that are inside a non-interactable group, such as the view changer while a level is still setting up, which the real player would not allow. "quit" only saves PlayerPrefs and skips the player's own quit handling. The whitehead and blackhead pimple prefabs also need to be available when the game boots. Scripts and tests should be able to trust the runner to behave like the player.

Right now the command loop in Start handles wait, tap, down, pinch, click, toggle and quit. "quit" just calls PlayerPrefs.Save() and stops, so anything the game does in OnApplicationQuit never runs. "click" looks up a Button by name and invokes onClick when the button itself is interactable. Setup registers the Boot scene, TitleScenes and GameScene, and nothing more, before booting.

The click problem comes from how Unity decides whether a button can be pressed. The button's own flag is only part of it. A CanvasGroup above it with interactable off also blocks input. The game uses that for the ViewChanger: while a level is starting its CanvasGroup is not interactable, and it becomes interactable later. The game-scene tests check exactly this. With the current check, a script could click a view button during that window and get behaviour the player can never produce. So I'll require that either there is no CanvasGroup in the parents or the one GetComponentInParent returns is interactable. That looks only at the nearest group, not the whole chain with its ignoreParentGroups rules. I think that is enough for the game's UI, but it is a simplification I should keep in mind. The failure message stays the same, so a blocked click reads like a missing button.

For quit, I'll call EngineHost.Quit() before saving, so the player's quit path runs (OnApplicationQuit, which probably writes PlayerPrefs itself) and then I still save explicitly. Saving twice does no harm, and it keeps the earlier guarantee that prefs reach disk even if a quit handler doesn't save.

The new "show" command is for writing scripts. Without it, a script author has to work out screen coordinates from world positions by hand. I'll walk every Transform from EngineHost.SceneObjects and keep active objects that are pimples, eyes or hair strands. Something counts as a pimple if it carries the Pimple tag or an APimpleBase component, because some pimple parts may be tagged without the class, or the reverse. For each one I print the name, tag and screen position. For pimples I also print the z rotation and every enabled child Collider2D with its own position. The new blackhead prefabs keep the centre collider on a child that stays inactive until it is engaged. So showing enabled child colliders tells the author where to pinch and when that spot is live. Anything whose WorldToScreenPoint falls outside 0..Screen.width and 0..Screen.height gets skipped, since it can't be tapped, and if there is no main camera the command prints nothing. Coordinates are rounded to whole pixels, which is fine for tap input.

Setup also has to call WhiteheadPrefabs.Register() and BlackheadPrefabs.Register() after GameScene.Register(). The level data names prefabs by path, and these registrations replace GameScene's placeholders at the same paths. The order matters, because whichever registers later wins. I still need to check that RegisterPrefab overwrites rather than ignoring duplicates.

Tests should pin down several things. A click on a button inside the ViewChanger does nothing while its group is not interactable and works once it becomes interactable. Quit runs the game's quit handling and leaves PlayerPrefs on disk. Show lists the level's pimples on the current face with positions that a tap at those coordinates actually hits. Off-screen faces are left out of that list. Booting a level that names the blackhead prefabs builds the real classes, not placeholders.